The review prompt is raised while the player is on the menu, but it doesn't show over the menu because it is attached to the game view. The popup should always appear above whichever view is on top. Once it is dismissed, opening a theme and spinning should still work normally.

The modal builder creates a half-black backdrop sized to W_WIDTH by W_HEIGHT, and the popup, title, body and buttons hang under it. It parents that backdrop to gameView.transform. That only works while the game view is the one showing. When the prompt is raised from the menu, say after closing the settings, it is probably hidden behind the menu or disabled along with the game view. Parenting to the game's own transform, and doing it after the views are built, puts it later among the siblings, so it draws over whatever view is on top. Both buttons still destroy the backdrop, which removes the whole popup.

Which object it hangs under and its drawing order among the siblings decide this, so I'll update the doc comment to say so. I should check that nothing else looks for the modal under gameView. A test should raise the prompt on the menu, dismiss it with LATER, and confirm the menu's bt_next button is visible. It should then open theme_triple, spin, and check that exactly 3 centre symbols come from a single machine and that _credit has changed.